The database editor builds its file paths with Windows backslashes. On a non-Windows runtime such as Mono, exporting, importing and loading a custom database fails because export.xml, import.xml and the table files are never found. Path handling should work on both platforms.

In this form, both the check for an existing export and the loading step build the path as Path.str_EXPORT_DIRECTORY plus the database name plus a literal backslash and export.xml. Path.str_EXPORT_DIRECTORY is itself built from "Exports\\", and the other directory constants also end in backslashes. On Windows that works. Elsewhere the backslash is just an ordinary character in a file name, so System.IO.File.Exists returns false and the editor acts as if no export had been made.

Forward slashes are accepted by Windows APIs as well, so I'll switch every literal separator to "/" in the Path helpers, in the export and import code, and in the .eyo table writer. Rewriting every concatenation with System.IO.Path.Combine would also work, but the project's own static class named Path hides System.IO.Path and makes that clumsy. Paths handed to the external exporter process should probably still be checked on Windows. A test should run inside a temporary working folder and confirm that export.xml is found under Database/Exports/<db>/.